The cloud quality picked in the options only reaches the sky that already exists when it is picked. When the game later loads another scene, such as "Main", that scene brings its own sky, and that sky starts with its default cloud settings instead of the saved quality. Players then lose their chosen cloud quality after changing scenes. Every later scene's sky should take on the saved cloud quality when its scene loads.

The existing weather test checks three things: the clouds follow the time of day, the options cloud-quality item reaches the current sky, and a cloud layer drifts within its collider bounds. It never loads another scene, so it cannot catch the case where a new `EnviroSkyMgr` appears and never receives the saved quality. I need the saved setting to be applied when a scene's load is announced, not only when the option changes. Where that happens in the production code still needs a look; probably it belongs in a `sceneLoaded` handler, or in the sky's own setup reading the saved option.

To test it faithfully I have to copy the real order of events: a scene's objects already exist before `sceneLoaded` fires. Spawning a sky by hand after the load would not exercise that path. So I reach `SceneManager`'s non-public static `sceneLoaded` field by reflection and put a handler that creates a new "Sky" `EnviroSkyMgr` at the front of the delegate chain, using `Delegate.Combine` with mine first. That way the sky exists before the game's own handlers run. I then load "Main" through `FacadeMgr.sceneMgr.LoadSceneAsync` and wait until it is the active scene. After that, `EnviroSkyMgr.instance`, which should now be the new sky, must report 200 raymarch steps. That is probably the value the quality picked earlier in the test gives. The handler type `UnityAction` needs the `UnityEngine.Events` import, and the test name is extended to mention the later scene's sky. The errors list must still come out empty.